Two problems in the Excel export. Each new worksheet is inserted at the front of the workbook, so sheets end up in reverse order of creation. For text split at a slash into two lines, the underline lands on some other cell instead of the first line's text in the current cell. Sheets should follow creation order, and only the first line should be underlined.

`AddSheet` always passes `excelBook.Sheets[1]` as the Before argument to `Sheets.Add`, so every call places the new sheet first. I want the first sheet added before `Sheets[1]` as now, because there is nothing to anchor on while `activeSheet` is null. After that, each new sheet should go after `activeSheet`, with Before set to `Type.Missing`. Excel does not accept both Before and After, so the two conditionals choose exactly one. I anchor on `activeSheet` and not on the last sheet in `Sheets` because any default sheets the workbook starts with probably sit at the end, and appending after the last one would mix them in.

In the slash branch, `activeCell[0, nSlash + 2]` indexes the Range. That is a cell offset, so a different cell gets an underlined font and the text itself is never touched. The value starts with a space, then the `nSlash` characters before the slash, then another space, so `activeCell.Characters[1, nSlash + 2]` covers exactly that first line. Tests should check that sheet order matches call order, that the underline covers only the first line's characters, and that neighbouring cells stay unchanged.